On the 分包合同月度结算 bill (F03014105), after a bill is saved, typing a 结算金额 into a cost subject's cell in the cost item tree, for example 工程收入 (code 2001), leaves the Save button disabled. The amount is there on screen, but the form does not see the bill as modified, so the user cannot save it and the entry is easily lost. Editing an amount in the tree should mark the bill as changed and enable Save, just as editing any other field does. Saving should then store the typed amount on that subject's line.

The form's setup makes the cost item tree editable and allows editing only on the amount column. The tree's rows are the bill's allocation detail, the SubList, bound through the tree control's bindingSource1. When a user types into a cell and leaves it, the value is written into the SubList item. Nothing tells the form that its business data changed, so the form does not refresh its button states and btSave stays disabled after the first save. The header fields probably reach the form's change notification some other way. The tree's edits bypass it.

The smallest fix is in the same setup method. I subscribe to bindingSource1.CurrentItemChanged and forward it to the form's existing OnBizDataChanged. This reuses the path the form already has for marking the bill dirty and refreshing Save and the other buttons. It fires only for the binding source's current item, which is the focused row the user edits. Hooking the treeList's own cell-value events would also work, but it ties the form to editor timing. The binding source event fires when the value actually lands in the data item. I still need to check whether CurrentItemChanged also fires during Rebind or the initial load, which could wrongly enable Save on a freshly opened bill. The test's check that Save is disabled right after the first save partly guards against this.

The test should do what a user does. It opens the form, creates a bill with a contract, saves it, and asserts Save is disabled. It then focuses node 2001 and the CostMoney column, opens the in-place editor, sets "8800" and closes the editor. Writing straight to the data object would skip the binding path the bug lives in. The test then asserts Save is enabled, saves, reloads the record, checks that line 2001's CostMoney is 8800, and deletes the record.